The battle's swf-preparation steps do nothing today. Each of the entry points for the opening battle, the pre-battle common assets, the battle common assets, the quest result, the give-up result and the PvP result returns an empty routine. A battle that starts without those swfs already in memory comes up without its UI, effects, HP bars or result screens. Examples are a test, or a recovery that goes straight into the battle. Each step should make sure its set of swfs is loaded before the scene uses them. Swfs that are already loaded should not be loaded again.

Right now every InitializeSwfBundles_* method in BattleWarmup returns Routine2.Empty(). That covers OpeningBattle, PreBattleCommon, BattleCommon, BattleEnd, BattleGiveup and PvPEnd. Callers yield on them as if they prepared assets, but nothing is loaded. The battle's StartupTask is about to yield on PreBattleCommon and BattleCommon before WarmUp. Its comment says the swfs are normally loaded at login, and a battle started without them has to load what is missing. The main scene's RootViewController is also moving to load its own swfs before building the tab bar. So these stubs need real content, or a battle entered directly has nothing to draw.

Each method should list the LinkageSWF entries its screens need. The opening battle needs BATTLE_FIRSTPLAY, BATTLE_FIRSTPLAY_MOV and BATTLE_PVP_START. The shared pre-battle set is the common skill icon, number, icon and skill swfs plus CARD_DETAIL and CARD_DETAIL_BG. The battle common set covers the effects, both sides' UI, the HP bar, the progress, the start display and the chat. The end methods need BATTLE_RESULT. PvP adds BATTLE_PVP to that. A won quest adds BATTLE_CLEAR. The give-up case needs only the result.

I want one private helper that takes the entries as params string[][]. It drops nulls and anything LinkageSWF.IsLoadedSwf already reports as loaded. If nothing is left it returns Routine2.Empty(). Otherwise it hands the rest to LinkageSWF.LoadSwfs. The alternative is having each method call LoadSwfs on its full list. That would reload, or possibly replace, swfs that login or the main scene already hold, and the normal path should stay a no-op. Filtering in one place keeps that cheap and keeps the six methods to a single statement each. The helper uses Where and ToArray, so the file needs System.Linq. That import still needs a check. I also need to add the EvdeMex.App.ReversiD.Assets using for LinkageSWF.

The BattleEnd case needs care. BATTLE_CLEAR only matters when the quest was won, so I pass null for it when isLose is true and let the helper skip the null. isRetryEnable does not change which swfs are needed, so it stays unused for now. I keep the parameter so callers don't change. The entries are string arrays (path and swf name), so the null check has to run before IsLoadedSwf is called. Otherwise that call would see a null array.

The other call sites need a look. Login presumably calls these same methods to preload, and recovery flows do too. Their behaviour only changes from empty to actually loading when something is missing. The main scene shares COMMON_ICON and COMMON_NUMBER with the pre-battle set. Because the load is skip-if-loaded, whichever scene loads first wins and the other loads nothing.

A test should start a battle with no swfs loaded and check that, after StartupTask's yields, every entry of the battle common and pre-battle sets reports as loaded. A second run with everything preloaded should complete without loading anything again. For the end screens, a lost quest should not load BATTLE_CLEAR and a won one should. PvP end should cover both BATTLE_RESULT and BATTLE_PVP.